Tests for publishing releases need a real project to upload against, and that project should be made the way a user makes one, through the create page. Today the project-creation helpers sit private inside the project tests, so release tests would have to copy them.

In ProjectTests, FilledCreatePageAsync loads the categories once and builds a ProjectCreatePageViewModel with a logo picker that returns a test image. It then fills in the required fields. CreateAsync takes that filled page and captures the project it creates. Both methods are private static, so no other test class can reach them. The new release tests need a fresh project before they can build a release form and submit it.

Copying the helpers would let two ways of creating a project drift apart. Moving them into a shared fixture is more churn than needed. Widening both to internal static keeps them where they are and lets ReleaseTests call ProjectTests.CreateAsync. I'll add a summary to CreateAsync because it is now a shared entry point. Behaviour doesn't change, so the existing project tests should pass as before. The real coverage comes from the release tests that use the helper.